The GDEF table class stores its glyph class definition in a field called LayoutEnglish. That name says nothing about what the field holds, which makes the mark check and the glyph-skipping logic hard to follow. The field should be renamed so it matches what it actually is: the GDEF glyph class definition. Behaviour must stay exactly as it is now.

TGdefTable keeps a single TClassDef in the public field LayoutEnglish. SkipsGlyph looks up the glyph's class through that field and switches on it. IsMark returns true when the class is 3. The font reader fills the field from ReadClassDef at the offset stored in the GDEF header, and only does so when glyphClassDefOffset > 0. So the field really holds the GDEF glyph class definition, and the name LayoutEnglish is just misleading. I'll rename it to GlyphClassDef, after the GDEF subtable it comes from. A purely cosmetic name would not help anyone reading the code.

The change is a pure rename. I'll update the field declaration, the summary comment on SkipsGlyph, both uses in SkipsGlyph and IsMark, and the assignment in the reader. The null checks stay as they are, so fonts with no class definition still skip nothing and report no marks. The other unclear names, such as SomethingB and the parameter names, still need a look, but I'm leaving them alone for now. No new test is needed beyond the existing shaping tests compiling and passing unchanged. A search should confirm that nothing else references LayoutEnglish.